The best score is wrong: a new high score is added to the stored best instead of replacing it, so a score of 50 over a stored 30 saves 80. Also, while the mission is not completed, game time is forced back to normal speed every pass. That undoes any freeze, so the game keeps running behind the failed screen. Best score should be the highest single score, and game time should stay frozen while the failed screen is up.

In PlayerFire, when score beats bestScore, the code sets bestScore to score plus PlayerPrefs "bestScore" and saves that. The comment even documents the summing. The fix is to store score itself. Since the branch only runs when score > bestScore, that gives a true maximum. I also drop the comment that describes the sum. Separately, the block that hides MissionCompleteDialog whenever "MisiionCompleted" is 0 also sets Time.timeScale = 1. That runs on every pass, including after a failure. So wherever time is paused (probably the failed or pause screen) gets overridden at once. I remove that reset and leave only the dialog hiding. Whatever path resumes play after a pause or a restart probably needs a look, to confirm it sets timeScale back itself.

The health <= 0 comment needs updating. losseFunction sets FailedPetrol 5 s of game time later, and game time now stands still while the failed screen is up. A test should pin down that a higher score replaces bestScore rather than adding to it. It should also check that zero health still sets "MisiionFailed" to 1.